The launcher and the play helper find the repo root by walking up to the first folder that has an Assets directory. A nested or unrelated Assets folder can stop that walk early. The root should be the folder that holds Game.csproj, and the error message should say so.

Right now FindRepo walks from a starting directory up through its parents. It returns the first one that contains a directory named Assets. Main tries the current directory first, then AppContext.BaseDirectory, and everything after that builds paths off the result, starting with the .prefs file. The problem is that "Assets" is a common name. Any folder on the way up that happens to contain one ends the search, even if it isn't the repo root. Game.csproj is a much more specific marker of the root, so I'll test for that file with File.Exists instead of testing for the directory.

The Play helper does the same kind of walk from AppContext.BaseDirectory, so it needs the same marker or the two could land on different folders. Its loop has no null check, so it probably fails if Game.csproj is never found. The error text in Main has to name the new marker too. A test should check that a stray Assets folder below Game.csproj doesn't stop the walk, and that null comes back when no Game.csproj exists anywhere up the path.